The instrument processor has become wordier than it needs to be. Most of its doc comments only restate the method name. Simple loops, null checks and a filter helper add lines without adding meaning. Delete counts document uses with hand-written SQL. Import repeats its own copy of the save's checks and adding.

I want the class shorter and plainer, with comments kept only where they say something the code does not. Importing should follow exactly the same rules as saving one instrument. The listing and selection lists should simply give instruments ordered by name, without the group filter or the extra first entry.

Today most public methods carry a `'''` summary that repeats their name, such as "The linked report definition's id, or 0." Several methods spell out loops and null checks at length. `SaveInstrumentListItems` validates in a `For Each`, then runs a second loop for codes given twice, then saves in a third. `UpdateDepartmentInstrumentFeeStructureId` finds or creates the row across five lines. `_SaveRow` has two branches that both call `SetValues` and differ only in whether `Add` follows. I will drop the summaries that add nothing and keep the few that carry real information as plain comments. Examples are that `SaveInstrument` leaves groups alone when `InstrumentGroupIds` is Nothing, and that values go onto a new row before the add so the generated key survives.

The biggest real duplication is in `ImportInstruments`. It opens its own context, calls `_Validate`, adds the entity, and calls `SaveChanges` per line so that a later line with a repeated code is refused. `SaveInstrument` with `doValidation` True already does the same checking and adding, and it commits each call. Calling it for each line gives the same refusal of a repeated code, and it keeps import and save from drifting apart. The new instrument gets its id set on it, so `AddedInstruments` can take `instrument.Name`. Blank lines and a leading "Code" header are still skipped.

In `_SaveRow`, I can coalesce the lookup with a new `InstrumentEntity`, call `SetValues`, and then add only when the entry is `Detached`. A found row is tracked and a new one is not, so the state is a reliable test. `SetValues` still runs before the add, which keeps the key behaviour the comment describes. In `UpdateDepartmentInstrumentFeeStructureId`, the two-argument VB `If` short-circuits. `DepartmentInstruments.Add(...).Entity` is only evaluated when no row exists, so an existing row is never re-added. `DeleteInstrument` can count through `context.DocumentInstruments` instead of raw SQL. I still need to confirm that this set is mapped on the context with an `InstrumentId` property.

`GetInstrumentListing` and `GetInstrumentsForSelection` currently go through `_Filter`, which honours `InstrumentGroupId`. The selection method also inserts an optional first item from `IncludeAdditionalItemFirst` and `AdditionalFirstItemText`. The wanted outcome is plain lists ordered by name, with active instruments only for selection. So `_Filter` goes away and both query `context.Instruments` directly. The `criteria` parameter stays in the signature. Before settling this I need to check callers of both methods for any that pass a group id or rely on the extra first item, since those would change behaviour.

Some edge cases need care. `SaveInstrumentListItems` must still return every per-row problem plus one item per duplicated code within the list, compared trimmed and upper-cased. It must still save nothing when any item is present. `SelectMany` into a list followed by `AddRange` keeps that order. In import, a failing line now goes through `SaveInstrument`, so its messages come from the same validation. Refused lines should still be reported with their one-based line number. The raw SQL in `_FeeItems` and `GetReportDefinitionsForInstrumentType` stays, because those tables are mapped elsewhere.

The instrument service tests should pin down the following. A save with a blank name and a taken code (case aside) returns "Name" then "Code". A list that gives "WD" and "wd" is refused as a whole. Groups saved with an instrument come back. `GetInstrumentByName` finds an instrument regardless of case. Import should be covered by a file with a header, a good line and a repeated code, and delete by an instrument that documents still use. The test helpers in the instrument and workflow tests can shrink in the same spirit.